Converting a connection part to a string can throw when the part has no model. The label reaches through the model lookup and the part's Group, and undo/redo labels call it on any element. A part's string form should be a plain, safe name. The base part should report no model unless a subclass supplies one. Assigning Cuts should build the collection type the part actually keeps.

Right now the base `GetModel` asks `DB.GetModel(ModelID)`, and `ToString` builds a label from an optional "TEKƏ, Q.B.1/Q.B.2" prefix, chosen by scanning `Group` for `bolt_gövde1`/`bolt_gövde2`, followed by `GetModel().GetElementPath(this, '\\')`. The null check only covers `Group`. If the lookup gives nothing, `GetElementPath` throws. The undo actions fill `Changedobjectinfo` from `element?.ToString()`, so one part without a model can break recording a change. I'll make the base `GetModel` return null and leave it to parts that really hold a model to override it. `ToString` will return `GetType().Name`, which never depends on outside state. I'm not moving the null guard into the old label, because it would still tie a display string to the database and to group membership.

The `_cuts` field is now declared as `HashSet<Cut>` in the part's other partial file. The first assignment in the `Cuts` setter must create a `HashSet<Cut>`, and later assignments still call `UnionWith`. That needs `System.Collections.Generic`. Every caller of `GetModel` on the base type needs checking for null handling. A test should pin down that `ToString` on a bare part returns its type name without throwing, and that assigning `Cuts` twice gives the union of both sets.